A function-call expression loaded from XML can lose the attributes that its base expression class normally reads. Rendering its name can also throw a null reference when it is marked as a system function but has no function information. Deserialized function expressions should load fully, and rendering should not crash.

The override of ReadXmlAttributes in this expression class reads only the function name, through StandardFunctions.FunctionName.ReadXml. It never calls the base implementation. Whatever common attributes the base class reads from the reader are therefore skipped for function expressions, so after a round trip the object probably differs from the one that was written. The fix is to call base.ReadXmlAttributes(reader) first and then read the name. I still need to check that the base implementation does not move the reader past the attributes the name reader expects, and that the name attribute is not consumed twice.

The code that builds the name for text output dereferences FunctionInfo whenever HasSystemFunction is true. A half-loaded object can have a system function name that did not resolve, and that path throws. The following check already tolerates a null or empty name and a null FunctionInfo, so a null name is the right fallback there. Tests should round-trip a function expression through XML and compare the base attributes, and should render one with a system name but no FunctionInfo without throwing.